The customer details page carries using directives it no longer needs: mibetix.Administration.Models, mibetix.shared.ModelsEx.ObjectsOnly, and a static import of GlobalSearchPage. They clutter the file, can make simple type names ambiguous, and tie the page to namespaces it does not use. Remove the dead imports without changing how the page behaves.

The file imports mibetix.Administration.Models, mibetix.shared.ModelsEx.ObjectsOnly and, statically, mibetix.Global.MasterSearch.GlobalSearchPage. I believe nothing in this page resolves through them. The page seems to rely on mibetix.Administration.Pages, the shared ModelsAuthCore, ModelsCore and ModelsEx namespaces, Syncfusion.Blazor.Data, and the dialog, rename-field and text-box controls. Neighbouring pages in the customer area are getting the same cleanup. Some of them spell out names such as Syncfusion.Blazor.Inputs.ChangedEventArgs and System.MidpointRounding in full, which suggests stray imports have been bringing in clashing names.

I am dropping only these three lines rather than fully qualifying types throughout the file, because a narrower import set is the real fix. The risk is a name that quietly resolved through one of the removed namespaces. A static import could have supplied a bare member or nested type name, so I still need to check the matching .razor markup and any other partial parts of this class. A clean build with no new ambiguity errors is the test that matters here. Runtime behaviour should not change.